Progress through the chapter campaign is not kept across restarts at the points a player would expect. After winning "Berry Patch" and opening the "Old Oak" boss, a fresh start should keep that result and let the player reopen the boss. After beating the boss, which moves the player into chapter 2, a fresh start should still begin in chapter 2. Players must not lose chapter progress when they quit and relaunch.

The end-to-end test already plays through chapter 1: it clears "Berry Patch", taps "Button Old Oak", checks that the taunt label shows the active league's BossTaunt, continues, picks the brown bear and wins. After that win it checks that the menu is in MenuMode.Special and that the special event menu has GameModeUIController entries. It never restarts the game, so it cannot tell whether any of this progress is written to storage. My guess is that the league index and the cleared-event state only live in memory until some later save, if one happens at all. I want saves at two points: when the boss is opened, since that unlocks its rewards, and when the active league moves forward after the boss win.

To pin this down I will extend the same test rather than write separate ones, because the state I need only comes from playing the chapter. After the taunt check I call GameHost.Boot(data) again and wait on StandIn.Player.Program.IsBooted. I then assert that no AlphaMatch instance carries over, that the high score for "Chapter 1/$Berry Patch" is still valid, and that I can go back through chapters to Old Oak and continue from there. After the boss win I reboot again and assert that ActiveLeagueIndex equals 1. The code that does the saving is in other files. I still need to check how events and LocalLeaderboards persist, and whether a reboot with the same data really reloads them.